When an admin's refund fails, the payment screen shows the generic "An error occurred…" message, or nothing useful, instead of the reason the server gave. This happens for both the PayPal and the Square paths. Admins should see the actual failure reason so they know whether to retry or fix something.

Today the PayPal branch reads refundResponse.Data.Status when the response is not OK. The Square branch assigns response.Data directly. A failed response probably carries no Data, and the server's explanation probably sits in AdditionalErrors. So the PayPal branch throws a null reference and lands in the catch block's generic message. The Square branch likely shows an empty or null error. The existing comments even admit that a null Data on an error response ends up in the catch block.

I'll build _refundError from AdditionalErrors in both branches, joined with spaces, so every error message shows. I'll also reword the catch comment so it no longer claims null Data is expected there. I still need to check whether AdditionalErrors can itself be null, because string.Join would throw on null and fall back to the generic text. A test should mock a failed refund response with Data null and a couple of AdditionalErrors, for PayPal and for a Square source type. It should check that the joined text is what ends up in _refundError.